In the reroll crew selection list, typing in the search field shows crew that the screen's crew filter is supposed to exclude, so ineligible crew appear as choices. The filter should hold at all times, including during an active search.

CanShowCrew decides which crew appear in the list. Right now, when _searchFieldActive is set, it returns _crewMatchSearch(crew) right away. The _crewFilter check only runs later, after the inBuyBackState and availability/overflow checks. So any search skips the filter entirely, and crew the caller meant to hide come back as soon as they match the search text.

The fix is to move the _crewFilter test to the top of CanShowCrew, so a crew that fails it is rejected before the search branch or any other rule. I could copy the check into the search branch instead, but keeping a single early check is simpler and makes the filter apply everywhere. The non-search path keeps its order of remaining checks, and a null _crewFilter still lets every crew through. A test should confirm three things: a crew rejected by the filter stays hidden while a matching search is active, it also stays hidden with no search, and with no filter set, search results do not change.